When opening an input file or saving an output file is refused because of permissions, for example a read-only file or a protected folder, the application does not show its friendly error. The user should get a clear "access denied" message instead of an unhandled failure.

The open and save paths both catch IOException and AccessViolationException. For the second one, each path shows the same "locked for access by another program" text it uses for IOException. AccessViolationException is about corrupted memory access, not file permissions, so file APIs never throw it. A permission denial from the file system comes through as UnauthorizedAccessException, which neither handler catches, so it escapes. The fix is to catch UnauthorizedAccessException in both places, with its own wording: "Access to the specified input file was denied." and "Error: Access to the specified output file was denied." That keeps it distinct from the locked-file case. On save, the handler should still set cleanSave to false, as the other handlers do.

UnauthorizedAccessException is not a subclass of IOException, so the order of the catch blocks does not matter. A test should try to open and save a read-only or permission-denied file and check that the access-denied dialog appears and the save is marked unclean. Other places in the project that catch AccessViolationException around file I/O probably need the same correction.